The table-design dialog no longer lines up with the shared data library. Members it relies on have been renamed there: the authentication-type enum, the saved-server fields, and the routines that load databases, tables and columns. On top of that, Apply cannot find the table that is currently open, so its columns are not reloaded after saving. I want the dialog to build against the current library and keep its behaviour: saved SQL passwords are still picked up, and the loaded table's columns refresh correctly after Apply. Without this, the dialog cannot be used.

Today the connection code checks for SQL Server authentication through `GarvaNor.AuthenticationType.SQLServerAuthentication`. It finds a saved password by matching `ServerName` and `UserName` on the entries in `LastUsedSQLServerInstances`. It loads the server's contents with `GetDatabasesAsync` and a table's columns with `GetColumnsAsync`. The library now exposes these as `SSDBConnection.AuthenticationTypes.SQLServer`, the `SQLServerName` and `SQLUserName` fields on `SSUsedServers`, and `RetrieveDatabasesAndTables` and `RetrieveTableColumns`. These are renames with the same meaning. The saved-password lookup and the empty-password rule still apply only to SQL Server authentication, and the form that clears and refreshes the tree needs the same rename.

The real defect is in Apply. It rebuilds the open table's identity from `lblDatabaseAndTable.Text` by removing the database name plus a dot. But the tree handler writes the label as "database > table", so that removal strips nothing. The lookup also compares against `TableInfo.Name`, while the remaining text is "schema.table", the node text. Either mismatch leaves `objSelectedTable` null, and reading `.Schema` then throws. I am changing the label to "database.schema.table" in the tree handler, in both reselect checks and in the assignment, so they agree with each other. Here I match on `SchemaAndName`, which fits what remains after the database prefix is stripped.

I prefer fixing the label format over parsing the " > " form here. The dotted form is what the node text already uses. It also lets Apply strip the prefix the same way the tree handler strips the schema from the node text.

One edge case: `Replace` removes every occurrence of the database name plus a dot, not just the leading one. A schema or table name that contains that substring would still break the match. I am noting it but not expanding scope. A table dropped on the server between load and Apply would also still leave the lookup empty, and that needs a look.

Tests should pin down three things. Selecting a table, saving and pressing Apply should reload that same table's columns without an exception. Reselecting the loaded node should trigger no reload. A saved password for a matching server and user should replace the one passed in under SQL Server authentication and be ignored otherwise.